When the command that downloads room measurements for the selected sessions is started again while an earlier batch is still running, the two batches run against each other. The second run replaces the shared download event and changes which session counts as the one being downloaded, so downloads overlap, measures can be assigned to the wrong session, or a loop can hang waiting for a signal that never arrives. Starting the command again should instead wait for the earlier batch to finish, so that downloads stay strictly one at a time across all invocations.

Right now the command starts a Task.Run that creates a new signalled AutoResetEvent in _misuraDownloadEvent. It then loops over the selected sessions. For each one it waits on the event, stores the session in _sessionOnDownload, hooks RoomMeasureDownloaded, and calls DownloadRoomMeasure. If that call returns false it sets the event itself. A final WaitOne after the loop waits for the last download, and then the dispatcher restores the cursor. This keeps downloads serial inside one invocation, but nothing links two invocations.

The trouble is that the event and _sessionOnDownload are instance fields. A second background task swaps in a fresh signalled event while the first loop is still waiting on the old one. The first loop may then never get a signal, because the callback probably sets whatever the field points to at that moment. Meanwhile the second loop starts a download at once and overwrites _sessionOnDownload, so a completion can be credited to the wrong session.

I'll add a private readonly lock object and wrap everything from creating the event through the final WaitOne in a lock. The dispatcher call that restores the cursor stays outside it. A later invocation then blocks on its background thread until the earlier batch has consumed its last signal, and only after that does it create its own event. I could instead refuse to start a second run, but queuing keeps what the user asked for. Reusing the event as the gate across runs wouldn't work either, since each run resets it. Blocking a thread-pool thread is already how this code works, so waiting on the lock adds no new kind of cost. The lock is only ever taken on the background thread, never on the UI thread, so the dispatcher Invoke that follows cannot deadlock against it.

A test should start two batches back to back with a fake DownloadRoomMeasure. It should check that no two downloads overlap, that every completion matches its session, and that both batches finish. It should also check the case where DownloadRoomMeasure returns false inside a queued batch.